When a missile param's FireBarrelIndex is 0, the weapon skills compute muzzle index 0 and then index the fire position list at -1. That throws and the shot never fires. A 0 should fire from the first muzzle instead, and this should hold the same way across every weapon skill.

In SkillMultipleBulletAttack, fireIndex2 is computed as Mathf.CeilToInt(FireBarrelIndex / 100f * TransformFirePositionList.Count). The result is a 1-based muzzle, so 50 with 4 muzzles gives 2. It goes to PlayFireAnimation, and the lookup after it subtracts one. With FireBarrelIndex at 0 the ceiling yields 0, the lookup becomes -1, and that is out of range. The existing comment already calls this out. I'm clamping the result from below with Mathf.Max(1, …), so 0 maps to muzzle 1 and every nonzero percentage maps exactly as before. I'm not rejecting 0 in the data, because treating it as "first muzzle" is the natural reading.

The same formula is copied into SkillSingleMissleAttack, SkillSingleBulletAttack, SkillMultipleMissleAttack and SkillTechLaserAttack, so I'll apply the same clamp in each. In the byte-casting ones the clamp goes inside the cast. I'm not adding an upper clamp. An empty fire position list would still fail the lookup and needs a look separately. A test should check that 0 gives 1 and that 50 with 4 muzzles still gives 2.